The entity classes for the Northwind relations mark tables and columns with attribute types nested inside `DataItemAttribute`. They don't even agree on where the table-type enum lives. Some reach it as `DataItemAttribute.ObjectTypeEnum`, while `EmployeeTerritories` uses `DataItemAttribute.ObjectType.ObjectTypeEnum`. The attribute types are becoming standalone classes, and every entity, `EmployeeTerritories` included, must keep describing the same table, schema, object type and column names.

Right now `EmployeeTerritories` is tagged with `DataItemAttribute.ObjectName`, `DataItemAttribute.ObjectType` and `DataItemAttribute.SchemaName`. Its two key properties, `EmployeeID` and `TerritoryID`, carry `DataItemAttribute.FieldName`. Like `Employees`, it reaches the enum through `DataItemAttribute.ObjectType.ObjectTypeEnum`, which differs from `Region`, `Shippers` and `Summary_of_Sales_by_Year`. Once the attributes become standalone classes (`DataItemAttributeObjectName`, `DataItemAttributeObjectType`, `DataItemAttributeSchemaName`, `DataItemAttributeFieldName`), these nested references stop resolving. So I have to rewrite each usage, and the enum path becomes `DataItemAttributeObjectType.ObjectTypeEnum.Table` everywhere.

I could keep a thin `DataItemAttribute` container, or add a using alias, so the old spelling still compiles. But that keeps the two inconsistent enum paths alive, and the point is one flat naming scheme. So I'm renaming in place and leaving every argument string unchanged. The `Property(PropertyAttribute.PropertyAttributeEnum.Pk)` markers are a separate attribute and stay as they are. Other entity files also drop `using Northwind.Core`, so the new types probably resolve from the relations namespace. That still needs a look for this file's imports.

A test should read the attributes back by reflection. It should confirm that `EmployeeTerritories` still reports object name "EmployeeTerritories", an empty schema and type `Table`. It should also confirm that both key properties keep their field names and the Pk marker.